The helper that turns a list of frame numbers into "--dump F" arguments is private to GameTests, so any other test class that wants frame dumps has to copy it or spell out the arguments by hand. Other test files are starting to need the same thing, and duplicated copies would drift apart. Make this helper shared, so that every test driving a Play run can ask for dumps at given frames the same way. The GameTests scenarios must keep asking for exactly the same frames and keep asserting on the same dumped positions and visibility.

Right now GameTests has a private static Dumps(params int[] f). It expands each frame number into the pair "--dump" and the number, and flattens the pairs into one string array. Each scenario that uses it passes its result as the trailing arguments of Act. Act joins those arguments to the debug scene arguments ("--scene", "debug", "--set", "debugSelect=Action", "--frames", N) and hands everything to Play.Run. The helper only makes sense in terms of Play's command line, but it lives inside one test class, so nothing else can reach it.

The cause is placement and nothing more. The method has no state and does not depend on GameTests. It encodes a detail of Play's argument format, which is that a dump request is a "--dump" flag followed by a frame. That knowledge belongs next to Play, which already owns Run, Frame, Static, NoErrors and Lines, the rest of the vocabulary tests use to drive and inspect a run. Probably other test classes either need the helper now or soon will.

I could leave a thin private Dumps in GameTests that forwards to Play, which would keep every call site as it is. That just keeps a second name for the same thing. I would rather delete the private copy and call Play.Dumps at each site, so there is one obvious spelling across all test files. I could also make Act take frame numbers directly, but Act's extra arguments are a general string[] and should stay that way, so other flags can still be passed through it. The shared method keeps the same signature and body: public static on Play, params int[], SelectMany into a string array. The output stays byte-for-byte the same.

Edge cases are few. An empty call still gives an empty array, so a run without dumps behaves as before. Frame order is kept as passed, and nothing removes duplicates, which matches the old behaviour. Because the name no longer resolves inside GameTests once the private method is gone, every call site must change together or the file will not compile. Those sites are the Enter, Move (including the held-jump run), Attack, Enemies, the fall run in the life test, Pause, Pad, TwoPlayers and Field scenarios. The file probably still needs System.Linq for its own Select, Concat and Where calls, and Play needs it for SelectMany. I should check that Play's file imports it.

Other test files that build "--dump" arguments by hand, or keep their own copy of this helper, should probably switch to Play.Dumps too. That still needs a look across the project. A short comment on the shared method saying it yields "--dump F" for each frame is enough documentation.

Testing needs nothing new. The existing GameTests scenarios are the check: each still requests the same frames, and assertions such as Pos(p, 76, My, 0) < Pos(p, 69, My, 0), Shown(p, 39, F + "1_1") and Pos(fall, 300, My, 1) < -0.88f only pass if those frames were really dumped. If they all pass unchanged, the move preserved behaviour.